The agenda detail screen works, but its code uses names that say nothing about what they hold, or that mislead. There are `dt`, `flag`, `gilad`, `location1`, `result1` and `alert1`, and the back-button handler has one progress dialog variable called `guardarLogin` and another called `activityLocalizacion`. This makes the screen hard to read and maintain, because every reader has to work out what each value is. I want clear, consistent names for these local variables throughout the activity, with no change to what the screen does or shows.

This activity loads a commercial agenda entry and shows it. It also handles starting and finishing a visit, which needs the device location. The logic is fine, but the locals are badly named. `cargarDetalle` puts the web-service result in `dt`, a name that suggests a DataTable even though it holds a DataSet. The visit worker task is called `gilad`, which is unclear. The fused-location results are `result1` in two places and `location1` in another. `checkLocation` returns a bare `flag`, and the permission prompt is `alert1`. The back-button delegate creates a ProgressDialog named `guardarLogin` and then shows a second one named `activityLocalizacion`. Neither name fits, since nothing here saves a login or deals with location.

I want this to be a rename only. `dt` becomes `datosComercial`, which says what the data is and fits the Spanish naming used elsewhere. `flag` becomes `gpsActivado`, because it is false exactly when the "gps" provider is disabled. `gilad` becomes `worker`. The GMS `CancellationTokenSource` variables, both called `androidLocation`, become `tokenSource`. Every cast of a result to `Android.Locations.Location` becomes `location`, in `OnSuccess`, inside the worker, and in `GetLastLocationFromDevice`. Using the same name in all three places makes it plain that they do the same thing. `alert1` becomes `alertPermisos`.

The back button is the one spot where I need care. I could delete the unused `new ProgressDialog(this)` outright. I am keeping this step a pure rename, so I fold both names into a single `progress` variable: it is first given the constructed instance and then reassigned to the result of `ProgressDialog.Show`, and that shown dialog is the one dismissed after `OnBackPressed`. The dialog the user sees and the dismiss call act on the same object as before. The leftover construction is worth a small follow-up on its own.

With new names I have to watch for collisions and shadowing. `location` is declared inside the lambda passed to `Task.Factory.StartNew`, so I need to check that the enclosing method has no local or parameter named `location`, `worker` or `tokenSource`, since C# rejects such conflicts. The same goes for `progress` in the click delegate: I have to confirm that the method setting up `volverAtras.Click` has no other `progress` local in scope. If either conflict exists, the build fails rather than behaving differently. A class field with one of these names would be shadowed without error, so I should search for `location` and `progress` fields too. The existing `progress.Dismiss()` after `await worker.Unwrap()` already uses that name in the visit method, so that scope needs a look as well.

Nothing else should change. The data access still reads the same columns: `Empresa`, `concepto`, `Fecha`, `estado`, `telefonocita`, `movilcita`, `horainicio`, `horafin` and the rest. The status codes "0" to "3" keep their icons and colours. The date parsing keeps "dd/MM/yyyy" in and "dd-MM-yyyy" out. The check that only stores positive latitudes stays exactly as it is. No other file refers to these locals, so nothing outside this file needs updating.

Since behaviour should be identical, the main check is a clean build, followed by the paths these names touch. I would open an agenda entry and confirm every field and the status line render as before, including the one-phone and two-phone cases. I would press the back arrow and see the loading dialog come and go. I would start a visit with location permission both denied and granted, to exercise the permission alert, the GPS-disabled dialog and the location fetch that fills `Auxiliar.latitud` and `Auxiliar.longitud`.